The laser-tracing code in the M8Game6 lock puzzle, and in the LaserBase class that shares its design, uses names that say nothing about their purpose. The recursive method that walks the beam across the grid and spawns beam segments is called OnTest. The counter that indexes the spawned clone array is called kk. A local offset in the drag-snapping code is called mbegin. Anyone reading or debugging the beam logic has to work out what each of these means. The names should describe what they do, with game behaviour left exactly as it is.

Right now M8Game6 draws the laser by calling OnTest(LaserType.Down, LaserBeginPos, 6, 0). It does this at startup, after a reset, when the lock is forced open, and at the end of a drag. OnTest switches on the beam direction and steps cell by cell. For each step it instantiates a beam image, stores it in clone[kk] and increments kk. When the beam meets a node, it calls itself with node.GetDirection(). Before each retrace the code destroys every entry in clone and sets kk back to 0. Nothing here is broken. The problem is that OnTest reads like a debug hook, kk reads like a throwaway loop variable, and both hide the fact that this is the core beam tracer and the live count of spawned segments.

I'm renaming OnTest to TraceLaser because the method follows the laser's path recursively. I'm renaming kk to cloneCount because it is exactly the number of objects currently stored in clone. Inside the drag-release snapping for m_MoveType == 1, mbegin holds the vertical distance between m_trans.anchoredPosition.y and m_regionPos.y. That distance is zeroed when its absolute value is under 10 and then converted to a grid offset, so deltaY is the accurate name for it. I'm leaving the other odd names alone for now, such as space, ReceiveItemX/Y and currentposition. Keeping this to three identifiers keeps the review small and makes it obviously behaviour-neutral.

LaserBase has the same pattern: a private OnTest, a kk field, and clone[kk++] inside the tracer. It gets the same renames so the two classes stay readable side by side. Both methods are private and both fields have no access modifier, so they are private by default. That means no other class should be able to reference them. A project-wide search is still worth doing in case anything refers to these names by string, such as an animation event, SendMessage or Invoke. That seems unlikely, but a private method named OnTest is exactly the kind of thing that could have been wired up that way. Serialization isn't a concern for kk, since private non-serialized fields aren't saved in scenes or prefabs.

I'm not changing how the counter is reset. Every place that destroys the clones still sets cloneCount to 0 immediately afterwards, in the reset path, the lock-open path and the drag handler. The increment is still done separately from the store (clone[cloneCount] = cloneObj; cloneCount++) at every spawn site in M8Game6, including the diagonal branches and the node-exit helpers near the end of the file. I could merge those into the post-increment form that LaserBase already uses, but that rewrites many statements for no gain. It also makes the change harder to check as a pure rename.

The recursion stays intact as long as every self-call gets renamed, and there are several: one per direction branch, plus the diagonal cases. If one were missed, the file simply wouldn't compile. So the compiler checks the method rename, and a careful search for any remaining "kk" or "OnTest" covers the rest. One edge case the rename doesn't touch is that clone has a fixed length. A long beam can still overflow it exactly as before. That is outside the scope of this rename and shouldn't be mixed in.

For verification, a test or manual pass should confirm that the beam renders identically from LaserBeginPos at startup. It should also confirm that dragging an item retraces the path and destroys the old segments without leaving stray images. The skip path (GameDataManager.GetOpreationData("LockGame6")) and LockOpen should still produce the same final beam. The drag snapping should still round away from zero to a whole grid cell, with the under-10 dead zone unchanged.